When playing with a gamepad there is no way to change weapons: R1 does nothing, so a pad player stays on whatever weapon is selected unless they touch the screen. Pressing R1 once should switch to the next weapon slot that holds a weapon, and holding it should not keep cycling. Pad input also leaks through the pause menu. Attack and melee are still read while paused, and the button press that resumes the game (the pad's jump button) also makes Charlie jump. While paused, no gameplay action should happen, and resuming should not trigger a move.

Today the controller handles trap changes from the pad in HandleTrapChange, but nothing reads DrakkarJoypad.AltWeapon. I'll add a per-frame handler next to it in Charlie_SM's update. It detects a press edge with its own held flag, the same way CTRL_Jump uses jumpHeld, so holding R1 for several frames switches only once. It starts from Weapons.CurrentWeaponType and steps (i + 1) % 3 until it finds a slot whose Player.SaveGame.WeaponSlots entry is not negative. Then it sets Params.P1 and sends "SetWeapon", so the existing message path does the actual switch. It bails out when Player.HasWeapons() is false. That guard matters, because the do-while would never end if every slot were empty. If only the current slot is filled, the loop comes back to it, which is fine. Casting the weapon type to a slot index assumes the two orders match, and that still needs a check against how SetWeapon reads P1.

For pause, CTRL_Jump, CTRL_Attack and CTRL_Melee read the pad regardless of DrakkarTime.Pause. I'll make all three return nothing while paused. For jump, returning false is not enough. The button that resumes is still down on the first unpaused frame and would register as a fresh press. So while paused I also force jumpHeld to true, and the player has to release before the next jump counts. That is cheaper than tracking the pause transition separately.

Tests should pin down three things. A pause-and-resume sequence on a PS3 pad leaves Charlie in IDLE with no jumps counted. Holding R1 across several frames moves exactly one slot, for example to GUN. After a release, the next press advances again, to CUT.